The AddCommentControl has a public constant misspelled as WaterMaterText. It holds the "add a comment" watermark text. The name reads like a typo and makes the code harder to search and understand. It should be spelled correctly as part of a wider naming cleanup, with no change in behavior.

The control stores the watermark string "add a comment" in a public const named WaterMaterText. IsShowingWatermark compares TextBox.Tag against it, and the setter writes it to both Tag and Text while applying PhoneDisabledBrush. The misspelling is the whole problem. The logic works, but the name hides what it means. I'm renaming it to WatermarkText, which matches the IsShowingWatermark property. I'm keeping it a const rather than moving it into a resource, since that would go beyond a rename. Other unclear names in the project are getting the same treatment, such as enabledPinSelection and newPosorigional on the map page.

Because the constant is public, I still need to check whether any other code refers to the old name. That code has to be updated in the same change or the build breaks. The string value itself stays the same, so the watermark detection, which compares against Tag, behaves exactly as before. A test only needs to confirm that an empty control shows the watermark and that IsShowingWatermark still reports it correctly.